When a list that requires unique values gets a range of items from an array, each item is checked only against what the list already holds. Duplicates inside the incoming array slip through and break the uniqueness guarantee. The whole range should be rejected instead, with the list left unchanged.

Right now, when `_data.IsUnique` is set, the range-add loop walks the first `num` entries and calls `CheckUnique` on each one. That compares the value only against items already stored. Nothing has been copied in yet during the loop, so two equal values within `array` both pass, and then the copy writes them both. The fix belongs in the same loop. For each `i`, I also compare `array[i]` with every earlier `array[j]` for `j < i`, and throw the same `NotSupportedException` with `CyVisusR.String_List_IsUnique`. Throwing inside the loop keeps the existing promise that a rejection happens before any copy or capacity growth. Adding the items one at a time would lose that, and would leave a partial add behind on failure. The quadratic cost only applies to unique lists, and ranges are probably small. I use `==` here, as some of the sibling collections do. Whether `==` matches what `CheckUnique` means by "equal" still needs a look.

Tests should cover three cases. Adding an array with an internal duplicate to an empty unique list throws and leaves the count at zero. A duplicate beyond `num` is ignored. A range with no duplicates still adds correctly. I'll also update the comment above the loop.